The test helpers can create a temporary folder, but nothing ever deletes it. The PDF and LRF writers also have no round-trip tests that use realistic book metadata with a Japanese title and author. New tests should clean up after themselves and share one set of book details.

Today NewTempDir creates a folder under the temp path named "metil_" plus a GUID and returns the path. Any caller has to remember to delete it, and none is forced to, so test runs probably leave folders behind. I'm replacing it with InTempDir, which takes an Action(Of String). It creates the folder, runs the work, and deletes the folder recursively in a Finally block. A failed assertion then still cleans up, which returning a path can't guarantee. Existing callers of NewTempDir still need a look, because they have to move to the callback form. One caveat: if a file in the folder is still open, Directory.Delete will throw.

The new PDF and LRF tests both need the same sDocInfo. So I'm adding BookInfo, which fills Version, Title, TitleReading, Author, ISBNValue and Producer, with Japanese text in Title, TitleReading and Author, the way frmDocInfo would. The tests then check that the PDF Title/Author survive pdfinfo and that the LRF book-info XML contains them intact.